PrintPvCompensare returns the PDF's relative path even when a DocumentException or IOException interrupts report generation, so callers receive a path to a missing or incomplete file and have no way to tell. A failed build should surface as an error to the caller, after the document is still closed properly.

Right now PrintPvCompensare catches DocumentException and IOException, writes the message to Console.Error, then falls through to document.Close() and returns file2generate. The caller cannot tell a good PDF from a broken one, because the only trace of the failure goes to the error stream. I want to keep the close behaviour: Close has to run after either caught exception, so the document gets finished and the writer's file stream is released. Rethrowing inside the catch blocks would skip that. A finally block would also run Close on exceptions the method doesn't catch today, which changes behaviour the summary documents.

So I'll remember the caught exception in a local, call Close, and then throw it if it's set. Plain "throw failure" resets the stack trace. ExceptionDispatchInfo would keep it, but the message and type are what callers need. Other exceptions still escape uncaught and skip Close, as before.

Callers that relied on always getting a path probably need a look, and the summary comment must describe the new contract. A test should force an IOException and check three things: it propagates, the message still reaches the error stream, and Close still runs. A successful run should still return the path.